Other code (GameDataHolder.3.cs) needs to fetch a special attack, an offense skill or a defense skill by its number from the shared skill database. Today that database only looks up guardian skill parameters by number, so those callers have no way to reach the other three kinds.

ShareSkillDB already looks up guardian skill parameters by number. It takes the first non-null entry of guardianSkillParamInfos whose No matches, or returns null. There is no such lookup for specialAttackParamInfos, offenseParamInfos or defenseInfos. GameDataHolder.3.cs probably calls these lookups by name, so the project will not build until they exist. I'll add three methods built the same way as the guardian one, with FirstOrDefault over the array and a null check per entry. That way callers get null for an unknown number rather than an exception. I won't build a dictionary index, because the existing method scans linearly and these tables are probably small.

One difference needs care. SpecialAttackParameterInfomation exposes its number as lowercase no, while the offense and defense types use No. I should check those field names against the class declarations. If an array itself may be null, FirstOrDefault would throw. I'll probably match the guardian method here, but that needs a look. A test should pin down that each method finds a matching entry, skips null entries, and returns null when nothing matches.